The weapon column in the inventory HUD shows its up and down scroll arrows based on the item (ability) list's scroll position and size, not the weapon list's. The arrows can appear when there is nothing more to scroll to, or be missing when there is. The weapon arrows should reflect the weapon list's own scroll position and weapon count, so players can tell when more weapons are available.

Right now the weapon display draws the "previous" arrow when playerInventory.FirstDisplayedItemIndex is greater than zero. It draws the "next" arrow when FirstDisplayedItemIndex plus MaxNumberItemDisplayed is less than InventoryAbilityCount. Both of those belong to the left item column, so the weapon arrows just copy that column's state. The comment above them even says so. The fix is to drive the weapon arrows from a weapon scroll index, FirstDisplayedWeaponIndex, and from InventoryWeaponCount. The inventory class probably has to gain or expose these, along with whatever input handling advances the weapon index. I reuse MaxNumberItemDisplayed as the visible window size for weapons so both columns page the same way. A separate weapon limit wouldn't add anything.

The bounds stay the same shape. "Previous" shows only past index zero. "Next" shows when the first shown index plus the window size is strictly less than the count, so an exact fit shows no arrow. A test should check that scrolling items doesn't change the weapon arrows. It should also cover a weapon count equal to the window (no next arrow), one above it (next arrow appears), and the last page (previous arrow only).